The test helpers under Tests.BackupAgent duplicate each other. Test files repeat inline logic that other test classes already keep as private helpers. Examples are pulling SQL_CONFIG_INFO out of a backup header, running a restore, and querying master. The shared helpers should be reused so tests stay short and consistent.

In this test file, one test pulls the SQL_CONFIG_INFO entry out of header.ExtendedInfo with an inline cast and Single. The same expression already sits in BackupOperationTests.ConfigInfo, which is private. Another test builds a RestoreOperation from an EngineOperationConfig and calls RunOperation. That duplicates RestoreOperationTests.Run, also private. Elsewhere, BackupOperationTests keeps a QueryMaster helper that is really RestoreOperationTests.Query with the database fixed to "master". So there are two copies of the same plumbing.

Instead of adding yet another shared utility class, I make the existing helpers internal and call them from here. That means BackupOperationTests.ConfigInfo, RestoreOperationTests.Run and RestoreOperationTests.Query. I drop QueryMaster and send its callers, including DumpSize in the SafeToSQL tests, to Query("master", ...). Run still calls RunOperation, so the restore behaviour should not change. The assertions stay as they are: LastLsn greater than FirstLsn, FirstLsn positive, and the restored rows match. No new test is needed. The existing tests should still pass.